When an expense timesheet entry is saved, the assignee of its WIP status is lost. The row can carry who the status is assigned to, but the save passes only the status and rejection reason to the database. Entries that are routed to a specific person for review or approval therefore come back unassigned after an insert or update. Saving an expense should keep the status assignee along with the status, the same way it already keeps the status and rejection. This matters so approval workflows show the right owner.

The expense save path builds a call to tsp_PELNELIN_EXP_ADD. It uses a long positional parameter string and a matching object array. The WIP workflow fields it sends today are WIPStatusID and WIPRejectionID. Each is read from the row with the Value helper and defaults to 0. Right after them the expense-specific values begin, starting with Units. Nothing reads the status assignee from the row, so the stored procedure never receives it. That is why the assignment disappears on save.

The fix is to carry one more field through the same channel. I add @WIPStatusAssignedToID to the parameter string directly after @WIPRejectionID. In the object array I add Value(dr, "tt_WIPStatusAssignedToID", 0) at the same position. Binding here is positional, so order matters most. The new placeholder and the new value must sit at the same index, or every later expense parameter shifts by one. That would silently write amounts into the wrong columns. Putting it next to the other status fields keeps the grouping clear. It also means the Units-onward block does not move relative to its own placeholders.

I use the Value helper with a default of 0 rather than indexing dr directly. That matches how the neighbouring status fields are handled. It also means a row without a tt_WIPStatusAssignedToID column, or with a null there, still saves, passing 0 for "no assignee", rather than throwing. Whether 0 is the right sentinel in the database, and not NULL, still needs a look against the procedure's handling, as it does for the existing status fields.

Other pieces have to move with this. The stored procedure must accept the new parameter in the same slot. A procedure that does not expect it will either fail or bind values off by one. The datatable or client model that fills dr probably needs a tt_WIPStatusAssignedToID column so the value actually arrives. Any other save paths, such as the time entry equivalent of this method, probably pass the same status fields. Those should get the same addition for consistency, and that needs checking.

A test should save an expense with a known status, rejection and assignee, then read it back. It should confirm all three are stored, and that Units, rates and amounts are unchanged, which proves nothing shifted. A second case should save a row without an assignee value and confirm it succeeds with no assignee recorded. Both insert and update should be covered, since the first array value switches between 0 and wipID depending on the operation.